When the card interaction response is built with hiding turned on, it still works out the seat's pass move by scanning all of that seat's possible moves. That move comes from cards the response is meant to keep hidden, and the scan costs time. A hidden response should skip this search and carry no pass move taken from it.

Today passMove comes from the rules' :pass act when acts has one. Otherwise, when the seat has an out act, the loop calls PossibleMovesVar on state and selfPos. It walks the result until it finds a move whose combi-type carries a combi-type of PassKey, which is how Guandan's :play of no cards is found. The loop starts only when outAct is non-null and passAct is null. Nothing in that condition looks at hide. So a hidden response still walks the seat's possible moves. Those moves are probably built from the seat's own hand, and the work is wasted if that detail must not show.

The least invasive fix is to add hide as the first guard in the loop's start condition, next to the existing null checks. When hide is true the seq starts null and passMove keeps whatever the :pass act gave it, so a rule with an explicit :pass act is unchanged. I still need to check how hide is set and that the code below copes with a null passMove when hidden. A test should check that a hidden response to a Guandan-style seat with no :pass act never calls possible-moves and has no pass move. It should also check that the unhidden case still finds the pass move.